When a copy is aligned to a path whose unit tangent has a Y component of exactly zero (a tangent pointing straight along negative X, for example), the copy ends up rotated wrongly. Every tangent direction, axis-aligned ones included, should give the correct planar rotation around Z.

The planar angle of each unit tangent comes from Math.Acos of its X component, signed by Math.Sign of its Y component. Math.Sign returns 0 when Y is exactly 0, so that tangent's term drops out of the angle entirely. For a tangent along +X this does no harm, because acos(1) is 0 anyway. For a tangent along −X, though, acos(−1) is π, and zeroing it loses a half-turn. The copy then gets rotated by the wrong amount before it is moved toward toPoint. Horizontal path segments are common, so this is probably what users actually run into.

The fix is a sign that is never zero: −1 when Y is negative, otherwise +1. At Y = 0 that yields +π for the −X direction, and −π would mean the same rotation. I apply the same rule to both tangentParentCurve and tangentNewCurve so they stay consistent. A test should take parent and new tangents along −X and +X and check that the computed rotation is a half-turn, not zero.